Splitting a curve around a point to leave a gap goes wrong when the curve's parameters are not lengths, for example after a scale. The gap should be measured along the curve's actual length, so that scaled or reparameterized parts get the right cut. We also need a test that pins this down.

SplitCurveAroundPoint finds the nearest parameter t and then computes a start parameter as t minus halfGap halved again. It compares that value with the domain to decide whether the gap runs past the start or end of an open curve. This mixes lengths and parameters, and it halves the gap a second time. It only gives the right cut when the domain happens to match arc length. A curve scaled by 10 keeps its domain, so a gap of 10 becomes an oversized parameter window. I will measure the length from Domain.Min to t with GetLength over that interval and compare it with halfGap. The start and end branches then work in lengths, the same way the closed branch already uses PointAtLength.

The test builds a 10-unit polyline and scales it by 10 about the origin. It then splits at (80,0,0) with a gap of 10 and expects pieces of length 10, 75 and 15. Two edge cases: a point near the start, where the gap runs past Domain.Min, and a point near the end. Those branches need checking with the new length comparison.